Nothing checks how a new game handles a default inventory entry with a quantity above one for an item that is stored separately. Each resulting item should carry its own data, and that data should not depend on the defaults dictionary after the game is created. A test should guard this.

`PlayerGameData.Create` builds the player's inventory from `InfoManager.GetPlayerDefaults`. For an item like 601002, which is kept as individual entries, a default quantity above one should give several `InventoryItem`s. The risk is that those items share one data object, or keep pointing at the default dictionaries, so that changing one item or the defaults changes the others. No existing test exercises this, so I am adding one to the existing tests.

In the test I temporarily change the 101000 defaults for 601002 so that `quantity` is a list holding 2 and `max_resource` is a list holding 0.5. Then I create a game from an otherwise empty player dictionary. Right after `Create` I restore the defaults: I put back the original quantity and remove `max_resource`. Whatever the game holds now must have been copied, not referenced. The test checks that `FindAll` reports 2 and returns two items, that both have `maxResource` of 50, and that the first starts with `resource` 50. The 50 probably comes from scaling the 0.5 fraction against the item's base value. That conversion still needs a check against the item definition. If these assertions fail, the fix belongs in the code that builds the inventory during `Create`.